The hook_ delegate types for the nested OriginalMethodDelegate classes in On.HookEvents.Terraria are declared in more than one place. The water-style delegate's BeginInvoke and EndInvoke hooks are among them. Each hook type should exist exactly once so the assembly builds cleanly, and existing handlers should keep binding with the same signatures.

Inside CalculateWaterStyleEventArgs.OriginalMethodDelegate, which is already partial, this file declares two hook delegates. hook_BeginInvoke takes orig, self, bool ignoreFountains, then the callback and state. hook_EndInvoke returns int. Elsewhere the neighbouring event-args classes are becoming partial and losing their hook_ declarations. So these hook types probably now come from another partial part, and keeping this copy would give duplicate member definitions. I could instead keep this copy and drop the other one. That would leave this class the odd one out against the pattern the sibling classes are moving to, so I remove the declarations here.

The event accessors in this file still refer to hook_ctor and probably to the other hook_ names. I still need to check that each of those resolves to exactly one declaration. The surviving declarations must match what is removed: ignoreFountains comes before callback and state, and EndInvoke returns int. A test should compile the assembly. It should then check by reflection that the nested class has a single hook_BeginInvoke with that parameter order and an int-returning hook_EndInvoke.